In TemporarilyBackpackPanel, the OnItemShow callback stores the casted TemporarilyBackItemCell in a local called `_item`. The leading underscore reads like a private-field naming convention, and the name sits next to the callback parameter `item`, which makes the method easy to misread. The local should get a clear name that fits local-variable style. Behaviour must not change.

OnItemShow receives a LoopViewPoolCell named `item` and casts it to TemporarilyBackItemCell. It keeps the result in `_item` and uses it to reset the cell, set the amount text, show and set the photo, and set the quality frame. The method also writes `item.name` through the uncast parameter. So `item` and `_item` both appear, one character apart, and a reader has to check each use to see which object is meant. The underscore prefix also suggests a field, not a local. I'll rename the local to `cell`. That fits its type and sets it apart from the parameter.

This is a pure rename within one method, and no other file needs to change. I'm leaving `item.name = view.ID.ToString()` on the parameter: it is the same object, and changing it isn't part of this cleanup. The amount rule (values of 1 or less show no number) and the colour clamp (colours of 1 or less use quality_1) stay exactly as they are. No new test is needed beyond a compile and a quick check that the temporary backpack cells still show text, photo and frame as before.